The document list on the start page and in the open window shows only generic fields for each document. For customs declarations (ДТ) it should also show the registration number (box A), the database status such as «В реестре», and the procedure code (box 37). Statements should also show their procedure and kind. Users need this to tell declarations apart and see their state without opening them.

Today DocData, the row type for the document list, carries NumID, User, Comment and the Reserve*/Logical* fields, whose meaning depends on the document kind. It has no dedicated place for the registration number, the status code with its display name, or the procedure code. I could push these into the Reserve slots, but they are generic. Named properties are clearer for binding and for the query code that fills the rows: Num, Status (2 means «В реестре»), StatusName and g37. Statement rows need their own Proc and StatementDocumentType. I plan to keep those statement fields in a separate partial file, so I make DocData partial.

The GTD class also gets Num and Status, read by a Load() method, so that the ДТ number window can use them. The list queries and the view bindings that fill and show the new DocData fields still need a look. I also want to check how a NULL Status from the database is mapped. Tests should confirm that loading a missing GTD ID leaves the object unloaded, and that a NULL Status reads as 0.